When a player opens a pack from the bag, such as the daily gift, the award panel shows the gold and diamonds gained. The money and diamond counters in the bag window's own top frame keep their old values, though. They should update straight away to the player's new totals, so the bag view agrees with the award panel and with the top bar.

Today, when a currency count changes, UI_Lb_Top's handler updates gold_Cur and lab_Gold for propId 0 and diamond_Cur and lab_Diamond for propId 1. Nothing passes those values to the bag panel. Its lab_moneyNumber and lab_diamondNumber labels under UI_Bag_Bg/tm_top go on showing whatever they held when the bag opened. I want both branches of that handler to also call into UI_Bag, through static UpdateMoneyNumber and UpdateDiamondNumber methods, so there is one point of change. Having the bag subscribe to the server messages itself would duplicate the parsing the top bar already does. The bag may be closed when an update arrives, so those methods probably need to do nothing when no bag instance or label exists. I still need to check how UI_Bag tracks its live instance.

The existing test for using the daily gift already checks the award panel's "1000" and "5" and the server-side Money. I'll snapshot Diamond alongside Money under server.Sync before clicking BtnUse. After the award panel appears, I'll assert that the bag frame's labels read gold+1000 and diamonds+5, which pins down that both currencies reach the bag's frame.